The OpenXML converter no longer builds against the updated document helper API. Theme colour resolution uses a method name the theme helper no longer offers, and the pending paragraph-format collection described in the class comments has no backing field. The importer needs to compile again.

ReadColor first tries the theme colour through documentHelper.Theme.ResolveColor, passing themeShade and themeTint. If that returns null, it falls back to the explicit colour. The helper now exposes this lookup as GetThemeColor with the same arguments. So I am only renaming the call, and the null check and the fallback order stay as they are. Separately, the doc comment says pendingParagraphFormats collects formats during body import and ApplyPendingFormats applies them. No field with that name is declared next to the other collections, though. I will add a List<ParagraphFormat> field there so the comment matches real state.

I leave the field uninitialised instead of using an inline new() like the neighbouring readonly collections. That is probably because the importer sets it when body import starts, but I still need to check that before relying on it. The other partial files get the matching renames. A test should convert a run whose shading uses a theme fill, and check that the theme colour wins over the explicit fill.